Model objects that carry unknown JSON properties compare equal only when they share the same AdditionalProperties object. Two models deserialized from identical JSON therefore count as unequal and hash differently. Equality and hashing should follow the content of the extra properties, consistently across all model classes.

Right now Equals checks AdditionalProperties with ==, which is a reference comparison on what the comments call a cached ExpandoObject. GetHashCode uses that object's reference hash, and the comments justify this as matching Equals. It is consistent, but it is the wrong kind of consistent. Two instances with the same typed fields and the same extra JSON are unequal, so dictionaries, sets and test assertions treat them as distinct. Comparing the ExpandoObject itself would need a custom dictionary comparison over dynamic values. The underlying _jsonExtensionData is JSON tokens, so I compare those with JToken.DeepEquals and hash with JToken.EqualityComparer.GetHashCode. That keeps the two in agreement by content.

The hash stays guarded by the AdditionalProperties null check. I should check how that getter relates to a null or empty _jsonExtensionData, because it affects whether the guard hides differences. The same edit goes into every model class, and the stale comments come out. A test should deserialize the same JSON with extra fields twice, assert Equals and equal hash codes, then change one extra value and assert inequality.